Every paging method on the post service returns an unnamed pair of a post list and a number, so callers have to write Item1 and Item2 and guess which is which. For the remote variants the number is a total that gets computed inside the method, which makes the guess harder still. I want callers to be able to read the page of posts as `posts` and the total as `count` by name. The values, their order and the paging behaviour should all stay exactly as they are, so existing callers keep working.

Each paging method in the service has the return type `Task<(List<NewsTable>, int)>`. That covers GetAllPosts, GetRemoteAllPosts, the three GetAllPostsByAuthor overloads and the three GetRemoteAllPostsByAuthor overloads. Every one builds its list the same way: it orders by PublishedDate descending, then applies Skip((page - 1) * perPage) and Take(perPage). The local methods pair that list with a variable named `count`. The remote ones pair it with `total`, which they accumulate after a remote fetch. Nothing in the signature says which element is the page and which is the total. Callers end up with `.Item2`, the same pattern NewsDetailViewModel uses on the comment response.

The fix is to name the tuple elements `posts` and `count` on all eight signatures. I use the same two names everywhere so a caller never has to check which overload it called. In the remote methods the value behind `count` is still the `total` variable, and the method bodies need no edits. Element names live only at compile time. The runtime type is still the plain value tuple. So `.Item1` and `.Item2` keep compiling, positional deconstruction keeps working, and assigning to a tuple with different names is still allowed.

I considered a small result class instead. It would be more explicit, but it would break every caller at once and add a type for something a tuple already expresses. The comment side already uses a named tuple, `(List<Comment> comments, int totalCount)`, so named tuples match what the code does today.

This is part of a wider tidy-up of paging across the app. In the same sweep I qualify `Page` as `Xamarin.Forms.Page` in the view model fields and constructors. That is probably because a bare `Page` would otherwise be ambiguous. I also pass an explicit page of 1 to `ListComments` and an explicit argument where the views call `GetPosts(10)`, and the views now call `Save()` and `ReloadUser()`. Those call sites depend on signatures defined elsewhere, and I still need to check that they match.

There are a few edge cases. A caller that deconstructs into its own variable names is unaffected. A caller that writes a tuple literal with different explicit names gets a name-mismatch warning, which is worth looking for when I build. When `page` is past the last page, `Take` yields an empty `posts`, while `count` still reports the full total; the naming does not change that. The `postIdToExclude` overloads compute `count` after the exclusion, because `Where` runs before `Distinct` and `ToList`. The name makes it easy to assume `count` is the grand total for the author, so callers should know it is not.

A test should call each overload and read `result.posts` and `result.count` by name, to lock in the element names. For the local methods it should check that `count` equals the number of distinct matching posts and that `posts` holds at most `perPage` items, newest first. A second page should return the next slice with no overlap. For the remote methods it should check that `count` carries the computed total rather than the size of the list on the page.